MessageDialog wraps every lambda it passes to InvokeUICall in an explicit new Action(...). This adds noise and hides the actual UI work in the constructor and the Message property. The calls should read more cleanly, with the dialog behaving exactly as it does now.

Right now the constructor builds the TextBlock and sets it as content inside InvokeUICall(new Action(() => ...)). The Message getter and setter use the same wrapped form to read and write _messageTextBlock.Text. The wrapper does nothing, because a lambda converts to the delegate type on its own. I'll pass the lambdas directly. The bodies, the captured text variable in the getter and the comment about when the text gets captured all stay as they are. This is the same tidy-up as shortening the fully qualified JsonPropertyName attributes on ForumThread.

The one thing I need to check is the type of InvokeUICall's parameter. If it takes Action, or a single compatible delegate type, the bare lambda binds the same way. If it takes Delegate, or there are competing overloads, dropping the wrapper could change overload resolution or fail to compile, depending on the language version. So I'll confirm the signature in the base class. No behaviour should change. A clean build, plus a quick check that setting Message and then reading it back still returns the value, is enough to cover this.